The slaughter-entry code in StrTrazabilidad still refers to the logistics type by its old, unprefixed name, Logistica. It should use the prefixed name that the CalriRia library now exposes, like the other updated call sites, so the project compiles again and logistics data for new elements is still built.

This code registers a new element from the slaughter ("Matanza") to the warehouse ("Almacen"). It does so by building a logistics object with Logistica.NuevaLogistica_CT from _ST.Core, CodArticulo, Tara, PesoKg and a unit count of 1. It then passes that object to Eq.AsignarDatosBasicos. Elsewhere the project is moving to the library's double-underscore names, for example CalriRia.__Core.__Empresa.__Formulas and CalriRia.__Core.__Herramientas.__Listados. So the unprefixed Logistica probably no longer resolves.

I will write out the full name CalriRia.__Logistica, both for the variable's type and for the factory call, which becomes __NuevaLogistica_CT. The arguments stay the same. Adding an import alias is another option, but the other call sites spell out full names, so I will do the same. I still need to confirm that AsignarDatosBasicos accepts the new type. I also need to search for any other places that still use the old Logistica name. A test should check that an element created this way has the same tara, weight and unit values as before.